The firmware information screen crashes for RevE3 and RevG readers when the asset catalogue has no final release entry for that board revision. The lookup comes back empty, and the menu item that shows the available release throws a null reference. The screen should still build and list its firmware entries. The available-release item should simply show no release name instead of taking the page down.

Right now fwRelease starts out as _appState.AssetInfo. For a RevE3 board it is then overwritten by TryGetValue on AllAssetInfo with AssetReleaseType.RevEFinal, and for a RevG board with RaptorFinal. When that key is missing, TryGetValue still assigns the out parameter, which becomes the type's default, null. The next statement then reads fwRelease.ReleaseName inside the interpolated label for _availableFirmwareReleaseMenuItem. That throws before FirmwareInformation is cleared and refilled, so the loaded-release item never appears either. The comment above the branch already admits that fwRelease can be null.

The smallest fix is a null-conditional read in the label. A null inside interpolation renders as empty text, so the item reads "Available Release is " and the rest of the method runs. I could instead check TryGetValue's return value and keep the original AssetInfo when the lookup misses. That would show a release meant for a different revision, though, which seems worse than showing nothing. I'm also updating the comment so it describes the new behaviour. A test should mock a RevE3 board (and a RevG one) with no matching entry in AllAssetInfo. It should assert that FirmwareInformation holds both items and that the available label has no name in it.